The token-based client connection behaves backwards after login. If a logged-in session loses its connection, the client never tries to reconnect. If the server ends a logged-in session, that is not handled as a rejection. And after a login is rejected, the disconnect that follows starts a retry loop with the same credentials. A dropped session should retry. A rejected or kicked session should stay rejected until the credentials are reset. The "user kicked" notification should work the same way for token logins as for password logins, so callers can handle both alike.

Today the token manager's state machine sends Connected to LoggedIn on HandleAuthenticated and to Rejected on HandleRejected, and both of those states run FinishLoginSequence on entry. The LoggedIn configuration ignores HandleDisconnected and permits ResetCredentials to Disconnected, with a comment saying this keeps a drop "while finishing login" from leaving the state. The Rejected configuration permits HandleAuthenticated back to LoggedIn, HandleDisconnected to WaitingBeforeReconnect and Stop to Stopping.

Those two configurations are swapped. Because LoggedIn ignores HandleDisconnected, a healthy session that drops just stays in LoggedIn and never reaches WaitingBeforeReconnect. LoggedIn also has no HandleRejected permit, so a reject arriving after login has nowhere to go. I expect Stateless throws on that unpermitted trigger, unless the base class handles unpermitted triggers, which I still need to check. Meanwhile Rejected treats the drop that normally follows a reject as a reason to reconnect, so bad credentials get retried forever. Its HandleAuthenticated permit back to LoggedIn makes no sense after a reject.

The fix is to swap the two configurations. Rejected keeps FinishLoginSequence, ignores HandleDisconnected, and leaves through ResetCredentials to Disconnected, plus whatever else that block already permits. LoggedIn keeps FinishLoginSequence and gains HandleRejected to Rejected, along with HandleDisconnected to WaitingBeforeReconnect and Stop to Stopping. In Connected I'll list the HandleAuthenticated permit before HandleRejected and reword the comments to match. I'm keeping the shared entry action rather than splitting it. Whether FinishLoginSequence needs to know which state it entered is worth a quick look, but the current code already shares it, so I'm not changing that here.

There is also the CurrentUserKicked event. Both this class and ClientToServerConnectionManager declare it and override OnConnectionReject with identical code. That code raises the event when Status is LoggedIn, then calls base.OnConnectionReject. The token manager only becomes able to reach Rejected from LoggedIn with this fix, so now is the time to stop copying that logic. I'll add an abstract client-side layer between AbstractConnectionManager and both client managers, and put the event and the override there. I'm not putting it into AbstractConnectionManager itself because other, probably non-client, managers likely derive from it and have no notion of a user being kicked. The event keeps its name and signature, so existing subscribers on either manager should still compile. The System using in the token manager then goes away.

One ordering detail matters. The Status check has to happen before base.OnConnectionReject, because the base probably fires HandleRejected, and after that the state is Rejected and the check would never pass. The shared override keeps that order. A reject received in Connected must not raise the event, since it is an ordinary failed login, and the Status guard covers that.

Tests should cover the following. A logged-in token connection that drops goes to WaitingBeforeReconnect. A reject while LoggedIn moves to Rejected and raises CurrentUserKicked exactly once, carrying the ConnectionFailure. A reject from Connected reaches Rejected without the event. A disconnect in Rejected leaves the state unchanged. ResetCredentials from Rejected leads to Disconnected. Stop from LoggedIn goes through Stopping to Disconnected. ClientToServerConnectionManager should also still raise CurrentUserKicked on a post-login reject.